When a signed-in patient still has onboarding to do, the loading process at launch ends as completed-and-passed and points to the splash screen instead of onboarding. An earlier step's "passed so far" result should be kept so the patient reaches onboarding.

Right now `CommunicationStatusEvaluator` copies the device communication status and navigation action into the result. It then promotes `LoadingEvaluationStatus.PassedSoFar` to `CompletedAndPassed`. `PassedSoFar` is the first enum member, so it is probably also the default of a fresh result. That means the evaluator cannot tell "nothing has decided yet" apart from "an earlier evaluator deliberately left it at passed-so-far", which happens for a patient headed to onboarding. The promotion wipes out that decision. I'll add a new first member, `NotDecided`, so that untouched results start there, and promote only from it. Reordering evaluators or adding a side flag would be more fragile.

Adding a first member shifts the numeric values of the enum. I still need to check any code that persists or compares those values, or that assumes `PassedSoFar` is the default. Once the loading result carries the decision, `SplashScreenViewModel` no longer needs its own subscription to `LoadingProcessCompleted`. The test for a signed-in patient should expect `NavigationAction.Onboarding`, `PassedSoFar`, and a non-null `CareLinkCartridge`.